The recompiled routines wrap nearly every unsigned add and subtract in a `(uint)(...)` cast, even when both operands are already `uint`. Examples are stack adjustments on `c.SP`, address offsets passed to `ReadU32`/`WriteU32`, and loop counters like `c.V1 + 1u`. The casts do nothing, yet they pad lines and hide the arithmetic that matters, so the files are harder to read and review. The aim is to drop the redundant casts on additions and subtractions across these files while keeping guest-visible behaviour exactly the same, including wraparound.

In these routines, stack frames are adjusted with forms like `c.SP = (uint)(c.SP - 0x8u)`. Saved registers go through `p.WriteU32((uint)(c.SP + 0x10u), c.S0)`. Pointers and counters step with `c.V1 = (uint)(c.V1 + 1u)`, `c.A0 = (uint)(c.A0 + 0xCu)` and `c.T0 = (uint)(c.T0 + 1u)`. The CPU fields are used as `uint` throughout, and the literals carry the `u` suffix. In C#, `uint + uint` and `uint - uint` already produce a `uint`, so the outer cast converts a `uint` to a `uint`. That is pure noise in functions like the one that walks the prim chain and alternates the +0x2B flag, or the one that saves S0 and RA around `BO3_PrimResetNext`.

My plan is to remove only those casts whose operand expression is already `uint`. I will not sweep away every `(uint)` in the file. Several casts are left alone because the scope here is narrow: additions and subtractions. These include `(uint)(c.A1 & 0xFFu)`, `(uint)(c.A2 | 0x1u)` and the `? 1u : 0u` comparisons built on `(int)` reinterpretations. Casts that are not redundant must stay. In the related files, `(uint)((int)(c.SP + 0x18u))` goes through an `int` deliberately, so I leave those forms untouched. Casts on `ReadU8` results assigned into a `uint` field are also not part of this pass where they stay.

The main thing to get right is that removal cannot change the value. For `uint` operands, the cast does not affect overflow behaviour. In an unchecked context, `c.SP - 0x8u` wraps modulo 2^32 with or without the cast. In a checked context, the arithmetic itself would throw before the cast ever ran. Either way the result is the same. One case needs care in the other files: `uint` minus a plain `int` literal, such as `c.A0 - 97` or `c.V0 - 14336`. Because the literal is a non-negative constant, C# converts it to `uint` implicitly, so the expression stays `uint` and still wraps. A negative literal or a non-constant `int` operand would promote to `long`, and there the cast would matter. I will check each site for that before touching it.

Where the result feeds a memory accessor, I need to confirm the parameter type. `ReadU32`, `WriteU32`, `ReadU16`, `WriteU8` and the rest must take a `uint` address. Then passing `c.SP + 0x14u` directly binds to the same overload with no new implicit conversion. If any accessor had an `int` overload, dropping the cast could change which overload is chosen, so I will check the `PSMemory` signatures.

Other files follow the same pattern and get the same treatment. The rbo8 entity setup, the routine with the `//addiu`-style comments, and the glyph lookup in the lib code all use the cast on reads, writes and stack restores. I will leave their mixed `(int)`-based SP adjustments as they are rather than normalising them in this pass.

Behaviour should be bit-identical, so tests should pin down observable results rather than the syntax. For the chain-walking routine, one case is A1 = 3 with a first flag of 0: the flags should come out 1, 0, 1, and the fourth prim should also get 0. V0 should come back as either 0 or the final A0, and SP should return to its entry value on every exit path, including the early return when the chain ends. For the four-iteration byte loop, the final A0 and the accumulated A2 in V0 should match. For the register-saving routines, S0 and RA should read back unchanged after the call. A check that decrements SP across zero would also confirm that wraparound is unchanged.